In the taxes section of the report writer, the row holding the overall bill totals from the "StatNumBills" table has the opaque name `row1`. It sits right next to the `row` loop variable used for tax statistics. Give it a name that says what it holds, so the two are not confused.

The taxes export reads the first row of the "StatNumBills" table into a local called `row1`. It writes taxable sales, non-taxable sales and total taxes from that row as decimals, then loops over `taxesTable.Rows` with a variable named `row`. Having `row1` and `row` side by side invites confusion. A reader could easily think `row1` relates to the tax rows, or swap one for the other when editing. The fix is a rename to `billTotalsRow`, which states that it holds the bill-level totals.

This is purely a local rename. The element names, the column names read, the `Convert.ToDecimal` conversions and the loop all stay as they are, so the written output should be byte-for-byte identical. The variable is scoped to this method, so nothing outside needs updating. Existing export tests, if any, should keep passing. A useful check is that the three general statistics elements still carry the same values.